The asset planning code in ProjectAssetService is hard to follow because its local names say the wrong thing. The set of destinations already planned is called "ancestors". The list of unreferenced files under Resources is called "missing", while the list of files already in Trash is called "unused". The shared clean-up issue is "missingIssue", and a canonical path is stored in "use". Some types are written with full namespaces for no reason. Please rename these so each name matches what it holds. Behaviour and the plan's shape must not change, so later fixes to clean-up and restore are easier to review.

The planning method builds several collections in one pass, and their names no longer match what they hold. The case-insensitive HashSet that prevents two outside files from getting the same destination (clip.mp4 versus CLIP_1.mp4) is called `ancestors`, although it holds destinations planned so far. Files under Resources that nothing references are gathered into `missing`, but they are not missing. They exist and are unused, and they are planned to move into Trash/<batch>. The files already inside trash batch folders, which are candidates for restore, are gathered into `unused`, which is really the name for the previous list. The single issue that blocks all clean-up is `missingIssue`. Inside both loops, the result of `canonical.ResolveCanonicalPath(file)` is stored in `use`, which reads like one of the reference "uses" handled elsewhere in the method.

Nothing here is a logic bug. The cost is in reading. Anyone following the trash logic has to work out that `unused` means quarantined files and `missing` means unused ones, and a later fix could easily send items to the wrong bucket. So I plan a pure rename. `ancestors` becomes `planned`, `missingIssue` becomes `cleanupIssue`, `missing` becomes `unused`, the old `unused` becomes `quarantined`, and each `use` holding a canonical path becomes `canonicalPath`. Because two names trade places, I have to rename carefully. The old `unused` must become `quarantined` everywhere before anything else takes the name `unused`. Otherwise the Trash loop would silently add into the Resources list.

The return statement passes the lists to a constructor by position. Its order must stay the same: external, then the Resources clean-up list, then the Trash list, then the issue. Only the local names change, so the plan object comes out identical. I am not renaming the record's own parameters or properties here, because that would ripple into callers and the UI.

While I am in this code, I also want to drop the fully qualified `Beutl.Editor.Services.MediaFileMatcher` and `Beutl.Media.Decoding.DecoderFileExtensions` in favour of the short names. That only compiles if the matching using directives are in the file, so I need to check the usings and add them if they are missing. In the external-file path, `PlanMove(path, path, null)!.Files[0]` has a null-forgiving operator. Elsewhere `PlanMove(...) with { ... }` is used without one, so the return type is probably non-nullable and the `!` is noise. I will confirm the signature before removing it.

The same tidy-up applies nearby. In ProjectAssetPaths, the depth-first walk uses a Stack but calls it `queue`, which suggests breadth-first order. `pending` says what it holds without implying an order. In ProjectAssetCollection, `_rootPath` is declared `string?` even though it comes from a non-null primary-constructor parameter, which forces `!` at each use. Making it `string` removes those. Its loop variable `parent` is actually a staged file, which is then passed to `OpenVerifiedParent`, so `staged` fits better.

Since behaviour should not move, the existing planning tests are the main check, and they must pass unchanged. The tests that matter most pin the bucket contents. An unreferenced media file under Resources must appear in the clean-up list with its Trash destination. A file kept only by edit history must be blocked with EditHistory. A trashed file must appear in the restore list with InUse or EditHistory as appropriate. The casing collision must still yield distinct names. If no test asserts which list a Resources file versus a Trash file lands in, I will add one, since the swapped names are exactly where a mistake would hide.